Several test classes each carry their own small copy of the same scaffolding: a helper that reads a non-public field by reflection, one that makes a named child transform under a parent, one that adds a component on a fresh child, and one that steps frames in real time until an HTTP reply arrives. The copies have drifted apart. For example, one field reader only looks on the object's own class and only returns floats. The tests should share one set of these helpers so every test behaves the same and new tests do not grow another copy.

In EffectsTests there are four such private helpers. Field<T> walks up GetType() and BaseType until it finds a field matching the Hidden binding flags, then reads it. Props and Shot are built on Field<T>. Child creates a GameObject with the given name and parents its transform under the given one. They are used all through the rig setup and the assertions: attachment points, the muzzle, the tracer, ammo emitters, bullet-hole decals, laser pieces, the water effects, and the third-person body and weapon models. Nothing about them is specific to effects. HudTests has its own Add<T>, AwardTests has a float-only Field that does not walk base classes, and ServerBrowserTests has an Until loop plus its own Child call. It is the same need each time, written several ways.

I'm moving these into the shared static Scene class that the tests already use. It gets a public Field<T> that looks for a NonPublic|Instance field on the class or any base. It gets Child and an Add<T> built on Child, plus SetStatic for the BrandManager reset it already does by hand. It also gets Wait, the real-time loop from ServerBrowserTests. Scene is already the place for cross-test setup like Press and RunUntil, so it is the obvious home. I don't want each test inheriting from a common base class, because the test classes differ (ServerBrowserTests is IDisposable) and static calls are simpler.

In EffectsTests, Props and Shot stay as thin local wrappers, since they read well at the assertion sites, but they now call Scene.Field. Every Child call becomes Scene.Child, including the calls with a null parent for the laser and the laser dot. Scene.Child sets parent to null in that case, and that is fine. The asserts that read rebuilds, m_Material, darkNoiseMaterial and replacementShader move to Scene.Field too. One thing to check: the old local Field used the Hidden flags constant. The shared one uses NonPublic|Instance. If Hidden also included Public or Static, some lookup here could stop matching, so I'll confirm what Hidden is and whether anything else in the file still uses it.

A limit of the base-walking loop is that a misspelled name walks off the top of the hierarchy. That ends in a null reference rather than a clear message. Every existing copy already behaves this way, so I'm keeping it as it is and not widening the scope. For AwardTests, moving to the generic version means it now walks base classes. That only matters if textOffset were inherited, and either way it still yields a float.

Other files follow along. HudTests drops its Add<T> and the now-unused System.Reflection import. AwardTests drops its Field and the unused System.Collections import. ServerBrowserTests drops Until and System.Threading and calls Scene.Wait with its ten-second default. I also need to sweep any other test that defines a local Child, Field or Add, because a name clash or a stale copy would defeat the point.

No new behaviour needs testing. The existing effects, HUD, award and server browser tests are the check. They should still pass unchanged against the shared helpers, including the assertions on material props, the one-shot clip names, and the replacement shader found through a base-class field.